The UserInterface code no longer compiles against the current graphics and helper APIs. The active view is now typed differently, the polyline and text drawing calls expect more arguments, and a generic array helper cannot infer its element type. Bring these call sites in line so the project builds again and the drawings keep their current colours.

The code in AddFrame takes window.ActiveView as a View and reads PixelSize from it. ActiveView now appears to return a GraphicsScene, so the local variable has to take that type. PixelSize is still read the same way. I should confirm that GraphicsScene really exposes PixelSize. The trimmed-curve callback calls DrawPolyline with only points, the closed flag and Color, and the text callback calls DrawText with only text and point. The IGraphics overloads in use probably require a line width, and an offset plus colour for text. So I pass 1f as the width for the trimmed-curve polyline, which matches a default thin line, and I pass Vector.Zero and Color for the text. That means labels now take the item's Color. The box already passes 0.5 as its width, so it stays thinner.

ArrayHelper.Create fails to infer its type from box.EdgePolyline, so I give Point3D explicitly instead of adding a cast or changing the helper. In other files, a Document name clash needs the full OblaLio.Document name, and GraphicsSceneContext is probably static, so it is no longer reached through this. The main check is that the build succeeds and each element still renders, with text shown in its colour and no offset.